The 2.40 WPF file pane keeps its own copy of the context its pages share and of how it holds that context, so this version drifts from the other versions built on the same pane. It should reuse the shared pane foundation and keep only what is specific to 2.40.

Right now FilePaneViewModel derives straight from ViewModelBase. It stores the WpfFileRootContext in its own RootContext property, which has a private setter and is assigned in the constructor. WpfFileRootContext declares Owner, IsLandscape (defaulted to true), IconImages, PickerDisplayLocations, PickerCapability, IsExpand, IsAnimation and IsPreviewEnabled alongside the 2.40 callback and the list settings. The context is moving onto WpfFileRootContextBase, which takes owner in its constructor, so the view model should follow the same pattern. I'll have it derive from CloudStoragePickerPaneUI.FilePaneViewModelCore<WpfFileRootContext> and pass rootContext to the base constructor. Then I can drop the local RootContext property and update the summary to point at the core.

I'm keeping the unzip-button flag and the layout calls here, because they are host-specific. Callers that read RootContext, including the partial class's other files, should still find it typed as WpfFileRootContext. That probably comes from the generic core's property, but it needs a check. A test should confirm that RootContext is the instance that was passed in and that IsLandscape still defaults to true.